Subscribing ShowUnitDetail to OnClickIcon on the stone-change list items uses an explicit Action<GameObject> cast. That cast is redundant noise, and it could hide a later signature mismatch. The subscriptions should read as plain method-group assignments, with the same click behaviour on both special and normal items.

Right now the handler that builds the prize-exchange list instantiates either listPrefab.special (when PrizeExchangeMst.HasLimitedTime is set) or listPrefab.normal. It then attaches ShowUnitDetail to the StoneChangePrefabView's OnClickIcon event, writing the method group with a cast to Action<GameObject>. The compiler already converts a method group to the event's delegate type, so the cast adds nothing. It also hurts: if ShowUnitDetail's signature or the event's delegate type ever changes, the explicit conversion reads like a deliberate type choice, which makes the mismatch harder to notice. The same kind of redundant cast shows up elsewhere, for example around Protocol.DeserializeResponse<Res>, which already returns Res, so this is one piece of a wider tidy-up.

I'm dropping the cast in both branches and changing nothing else. Instantiation, Initialize(mst) and which list each item goes into all stay the same. I don't need to confirm that ShowUnitDetail has exactly one applicable overload for OnClickIcon's delegate type; the bare method group goes through the same overload resolution that the cast does. Nothing new needs a test here. A successful compile, plus a check that tapping the icon on both a limited-time item and a normal item still opens the unit detail, covers it.